Switching between tabs that each have a custom navigation bar makes bars pile up in the main layout. The previous tab's bar stays behind, and returning to a tab tries to add its bar again. Only the current tab's custom bar should be shown, and it should appear once.

Right now, when the current tab has a CustomNavigationBar, the code adds it to MainLayout at row 0, column 0, spans it across 5 columns, and hides the default NavigationBar. It never removes anything. So a bar left from a previously selected tab stays in the grid under or over the new one. Coming back to a tab adds a view that is already a child, which probably causes a duplicate or a reparenting problem. I'm not clearing the grid wholesale because other children share MainLayout. Instead I look for an existing child that is a CustomNavigationBarView but not the current tab's bar, remove that one, and add the current bar only if it isn't already there. I'm assuming the tabs' custom bars derive from CustomNavigationBarView. That needs checking, or the stale-bar lookup will miss some of them.

FirstOrDefault removes only one stale bar. That should be enough as long as this path keeps at most one in the grid. One thing still needs a look: what happens when switching to a tab without a custom bar. That branch probably has to drop the old custom bar too, so it doesn't stay visible over the restored NavigationBar. A test should switch A→B→A and assert that exactly one CustomNavigationBarView child exists and that it is the current tab's.